The viewer screen lets several forms of the same class be added: a second SetViewForm call with a new instance of an already-shown form class stacks a duplicate. Instead, while a form of that class is shown, the screen should keep the existing one and ignore the new one.

Today SetViewForm casts the HySViewForm to a Form and returns early only when the cast fails or that exact instance is already in m_csFormList. A fresh instance of a form class that is already on the screen passes the check and is added as the current one, so the user ends up with duplicate views of the same kind. I plan to change the guard so it returns when any entry in m_csFormList has the same runtime type as the incoming form. Matching on GetType() equality is deliberate: an is-check would also treat subclasses as duplicates, and those can be different views.

The instance check becomes redundant, because the same instance always matches its own type. The ignored new form is simply not added. Whether callers then dispose it or expect it to be shown probably needs a look in the calling code. Tests should cover these cases: a second instance of the same class leaves the list unchanged and the first form stays current; a form of a different class, including a subclass, is still added; a null or non-Form argument is still ignored.